The ActualizarDocumento action changes data: it sets the validity flag of a document on a prestación económica. Today it also answers plain GET requests, so a link, crawler or prefetch can change data by accident. It should accept POST only.

ActualizarDocumento takes codPrestacionEconomica, codTipoDocumento and esValido and calls prc.ActualizarEsValido. On success it returns valor 1; on failure it returns valor 0 with a mensaje. The action has no verb attribute, so MVC routes both GET and POST to it. A comment says AllowGet is needed because the action also answers GET. A state-changing action reachable by GET is the problem. I will mark it with [HttpPost] so MVC only selects it for POST. I will keep the JsonRequestBehavior.AllowGet on the Json call. It is harmless for POST responses, and removing it is a separate cleanup. I will reword the comment so it no longer claims the action answers GET and only keeps the explanation of valor and mensaje.

Any client script that calls this action with GET (for example $.get or a plain URL) would then fail to match. Those callers probably need to switch to POST, and I still need to check the views and scripts for them. A test should confirm that a GET to ActualizarDocumento no longer reaches prc.ActualizarEsValido. It should also confirm that a POST still returns valor 1 on success and valor 0 with mensaje on error.